When a reader or writer signal class is reached through the file-storage class reference, asking it to build an instance, with or without a container, should give a TSignalRead or TSignalWrite. Today it probably gives something else, so generic code that creates storage components by class gets the wrong object.

The class references of TSignalRead and TSignalWrite declare their parameterless and IContainer ObjectFactory overloads as new virtual methods. That hides the TFileStorage.__Class versions instead of overriding them. A call through the base-typed reference therefore never reaches these methods, and it probably runs the base implementation. The Component overload of TSignalRead already uses override, so only these two overloads are affected. The fix is to declare them as overrides in both classes, which assumes the base declares them virtual. That still needs a look. Keeping the hiding and making callers cast to the concrete reference type would defeat the point of a class reference.

A test should look up the meta object for each of the two types and cast it to TFileStorage.__Class. It should call both overloads, passing a real Container to the second, and assert the exact type that comes back. The test should dispose the container afterwards. Other storage descendants may have the same hiding and are worth checking.